The updater's XML logger loses entries when two threads write to the same log file at once. Both read the file, add a row and write it back, so one thread's line overwrites the other's. Every line written should end up in the file, whatever the threading. The logged "Date" also records only the time of day, so entries from different days cannot be told apart. It should hold the full date and time. The other logger in the solution has the same faults and should get the same fix.

Each write in UpdaterLogger (the exception log, the plain line log and the transaction log) builds `fileName` with `Path.Combine` and string concatenation, then runs `lock (fileName)` around a read-modify-write of the XML file. That string is a new instance on every call, so two threads never contend on the same monitor. The lock serializes nothing. Two writers can load the same DataTable, each add one row, and the second `WriteXml` discards the first row.

I want one lock object shared by every instance: a `private static readonly object _logLock`. All three write paths lock on it. One shared lock is coarser than needed, since writers to different files or daily logs will wait on each other. But logging is infrequent, and this avoids a per-path lock table. I am not interning the path string. Locking on interned strings invites collisions with unrelated code that happens to lock the same text. This fix only covers threads in one process. Separate processes writing the same file would need a different approach, and I am not attempting that here.

I am also changing the "Date" value from `DateTime.Now.ToLongTimeString()` to `DateTime.Now`, so the date is kept. I should check how the Date column is defined when the table is first created. A string-typed column would store the value's default string form rather than a typed DateTime. RalviRo's `Logger` has the same bug with `Monitor.Enter(path)` and `Monitor.Exit(path)`, so it gets the same static lock and Date change. The test should have two threads each write 50 lines through one logger to the same file and assert that exactly 100 rows come back. An equivalent test for UpdaterLogger would be worth adding.